An event camera section with skip flags never gets cut short. When those flags turn on mid-section, the camera keeps moving to its target, and the section's end flags still get written as if it had run to completion. Sections with skip flags should stop at once when the flags come on, leaving the camera where it is and writing no end flags.

The section-update code already asks whether to skip. It checks evSkipFlg together with sys.checkStartFlag(currentAct.eventSkipFlags) and returns false when both hold. Nothing ever sets evSkipFlg to true, though, so the check never passes and the eventSkipFlags data does nothing. The natural place to set it is where a section starts, right after currentAct = cameraParameters[actId]. There I'll make evSkipFlg true when currentAct.eventSkipFlags.Length is greater than zero. Because this runs for every section, a section with no skip flags can never be skipped, and the value doesn't carry over from the previous section. I'll also rewrite the stale comment above the check. I'm assuming the early return really does skip the end flags, and I still need to confirm that by reading the code.

The test places the script and gives section 0 a skip condition on ev79. It holds the Lamp and sets flag 03event/ev79 after 20 frames. It then asserts that the report never shows "camera x 300" and that ev75 stays 0.